When an item sheet is written to Excel, the rows for new item names begin two rows above the target row. This happens even when other print codes have already taken rows in that block. New names can therefore land on rows that are already in use, and their amounts go into the wrong rows of the bulk output. Separately, a period with no matching column header currently crashes the export with a negative array index. New items should start below the rows already taken, and a period without a header should have its amount skipped instead of failing.

Today `iPrtTmpRowNowkRow` starts at `iPrtTgtRowNo - 2`, and `startColIdx` is set from it. That base is what maps a sheet row to an `outputArr` row. The loop then moves `iPrtTmpRowNowkRow` forward for each new item name and tags the name with its row through `stdNameIdx.ReplaceName`. The start ignores how many print codes `stdNameIdx.GetPrtCodeList()` already holds. So if earlier codes have taken rows, the first new name probably reuses one of them.

I want the working row to begin `GetPrtCodeList().Count - 1` rows further down, with `Math.Max(..., 0)` so an empty list does not move it upward. The mapping base has to stay fixed at `iPrtTgtRowNo - 2`, not follow the shifted start. Otherwise `iPrtTmpRowNowkRow - startColIdx` would again begin at zero and write over the array rows that belong to the existing names. Names tagged ":r" are read back against that same base. I'll fix the comment so it no longer says the base is taken from the working row before the loop.

For a missing header, the lookup returns -1. I'll guard both `outputArr` writes, the new-name path and the existing-name path, with `colIdx > 0`. The item name is still written to the sheet; only the amount is dropped. The guard also skips `colIdx == 0`. It does not catch a `colIdx` that is positive but below `periodStartIdx`, so I should check whether that can happen. I also need to check that the shifted row offset stays within `rowCount` (`maxnumOfNum`). Tests should cover: an empty code list (no shift), two or more existing codes (new names start below them and their values land in the right `outputArr` rows), and a period with no header (no exception, and the amount is left out).